The chicken-crossing machine tests (machine 18, game M4-0060) still carry their own copy of the fixture plumbing: starting and leaving the game server, a frame-running wait loop, a reflection helper for the machine state, and two hand-rolled searches for a random seed that yields a wanted first draw. The other I0 machine tests already share a common base for all of this. These tests should use that shared base so fixes land in one place, without losing the crossing cases, whose fitting seeds can lie far into the search range. The two misindented test attributes should also be tidied.

Today I018Tests implements IDisposable and builds its world by hand. The constructor starts a GameServer, then calls StartupTests.UseGame and ResetWorld. Dispose calls StartupTests.Leave. There is a private RunUntil that pumps EngineLoop.RunFrame until a condition holds or a time limit passes. A State helper reads the non-public M_State property by reflection. Open goes through StartupTests.EnterI0Machine with machine number 18. Seeding is done two ways. The crossing theory calls SeedCrossing, which scans seeds 1 to 1000000 for a draw with a CROSSWALK in the chicken's row on every reel and none in the rows before it. The later-session test inlines its own scan over 1 to 100000. Both then poke a new System.Random into the M4GameService found at the "/m4/" route.

The shared I0MachineTests base already has a protected Seed that takes a predicate over a System.Random, finds the first seed that passes, and installs it on the same service. Deriving from that base removes the duplicated server lifecycle, the seed lookup and the route poking. Open becomes a call to the base's generic Open with CTCSlotMachine and 18. The base probably also owns the server field, since the tests still lock this.server.Sync, and it probably provides whatever RunUntil and State the remaining test bodies rely on. I need to check that those bodies still compile against the base's versions, including the exact signatures and default timeout.

There is one real difference. The base Seed scans 1 to 100000, but SeedCrossing scans ten times that far. Matching the third chicken (index 2) means every reel must avoid a CROSSWALK in rows 0 and 1 and show one in row 2. That is a rare draw, which is probably why the larger bound was chosen. If I moved the crossing cases onto the base as it stands, First could throw for lack of a match. I could keep a private SeedCrossing here, but that brings the duplication back. So I raise the base's bound to 1000000. For predicates that already match early, the result does not change: First stops at the first passing seed, so the seeds other suites get stay the same and only the failure ceiling grows.

The predicates themselves stay as they were. They now take the Random that Seed hands in and pass it straight to game.DrawReels, rather than building their own. In the crossing theory I pull the CTCGame lookup out before calling Seed, and I move the SeedCrossing summary into a comment there so the intent of each seed stays readable. The later-session predicate stays the same: a CROSSWALK in row 0 of reel 0, none in row 0 of reel 1, and none in rows 1 and 2 of reel 0.

A few things fall away with this. The usings for Diagnostics, Reflection, Threading and UnityEngine.Hosting are no longer needed once the wait loop, the reflection helper and the server setup move out. While I am here I fix the two attributes, [Theory] and [Fact], that sat one tab too deep and had no blank line before them.

No new test is needed. What matters is that all three InlineData cases of AChickenThatCrossesPlaysItsBonusToTheEndAndPaysIt still find a seed and still see the chicken cross on the first spin. ALaterSessionFindsTheChickensAndTheBetOfTheLastSpin should still find its single-step seed. Both should still match the final balance against the response. The other suites on the base should also keep passing, since they now search a wider range on any miss.